The code that spawns a dialog prefab for a replica is harder to read than it needs to be. It has a redundant cast on the instantiated object and uses a one-letter name for the dialog component. The cleanup should make this spot clearer without changing what the dialog shows or when it appears.

When a replica `dr` is set to show and is not marked `DontShow`, the method clears `Show` and instantiates `dr.Pref`. It then fetches the `UI_ShowDialog` component and copies `Replica`, `NoIncoming` and `NoStartTime` onto it before returning the new object. The `as GameObject` cast is probably redundant, because the generic `Instantiate` already returns the argument's type. That only holds if `Pref` is declared as a `GameObject`, so I need to confirm its declared type. If it is a plain `Object`, dropping the cast would not compile.

The single-letter `D` also reads like a type name, so I am renaming it to `dialog`. This is a readability change only. The show-once guard, the null return and the three field assignments stay exactly as they are. No test should see a difference, apart from confirming that the project still compiles and that a shown replica still gets its dialog fields filled in.